The asset watcher service no longer builds against the current media and content-analysis interfaces. Several enumerations it uses now have different member names: the stereoscopic type values, the metadata category it reads resolution XML from, the scene-analyzer identifier and scene-detection type, and the still and stream file-support types. The service has to use the current names and keep behaving as before. Stereo content should still be tagged, scene metadata should still be found, and the still-video and stream-video extension lists should still be built correctly, with .gif treated as stream video.

The service talks to the media layer in several places, and each one names an enumeration member that has since been renamed. The stereo check in the source-info path compares the format's StereoscopicType against Monoscopic. The import path reads metadata under MediaMetaDataCategory.Style, parses it as XML, pulls out a resolution node and adds the Stereoscopic system tag when the parsed type is not Monoscopic. The scene code asks the analysis service for ContentAnalyzerIdentifier.VideoScene and sets SceneDetectionType.Scenes. The two extension caches query FileSupportTypes.StillVideo and FileSupportTypes.StreamVideo. The other files being updated alongside this one move to names such as StereoscopicType.None, SourceCategories.Audio and DbRecordSortKey.DisplayName, so this file has to follow or it will not compile.

The work is a name mapping, and the main risk is choosing the wrong counterpart, not the syntax. Monoscopic becomes None in all four places where it appears, so "is stereo" still means "is anything other than none". Because the metadata code goes on to look for a resolution node, the category that carries that XML is probably now MediaMetaDataCategory.Resolution. The analyzer is looked up under VideoSceneDetector, which matches the IVideoSceneDetector interface it is cast to. Scene detection becomes SceneDetectionType.Content. The still and stream queries become FileSupportTypes.Still and FileSupportTypes.Stream, still paired with SourceCategories.Still as they are today. I will confirm in the enum definitions that each new member means what the old one did, rather than assume it from the name.

The integer-to-type switch needs the most care, because values come in as 0 to 5 and the meaning of each has to survive. 0 and the default stay "no stereo", now None. 1, above-and-below, maps to TAB_100. 2, side-by-side, maps to SBS_100. 4 stays Anaglyph. 5, separate streams, maps to MultiStream. 3 was Frame_Sequential and I am mapping it to Field_50. That is the one pairing I most want to check against the enum's documentation, because "field" and "frame" sequential are not obviously the same thing.

I am not taking the chance to change behaviour. The comment about LoadXml throwing on an empty or malformed string still holds and nothing here catches it. The import path still only adds the stereo tag and never removes it. Only the format at time zero is checked. The extension lists are still lowercased, .gif is still removed from the still list and added to the stream list, and the caches are still refilled whenever they are empty. Each of those is a separate change. Folding one into a rename would make regressions hard to trace.

Outside this file, the remaining uses of the old members across the solution have to move together, because they share the same enums. That includes import status, import-check flags, sort keys and source categories, as the companion files show. I will search for every old name so that none is left behind in code that is not built in my usual configuration.

A test should cover the switch for every value from 0 to 5 plus an out-of-range value, and a record whose resolution XML carries a non-zero type should gain the Stereoscopic tag. A second check should cover the still list, which must not contain .gif, and the stream list, which must. If a fake analysis service is available, a third should confirm that the scene detector is found under the new identifier and that IsMetadataAvailable is reached.